The test kit gives every freshly added component the serializer's defaults (empty strings, arrays, lists and [Serializable] objects), except GameController, whose objects are instead set by hand in the Menu builder. This special case is inconsistent and easy to get wrong. GameController should get the same defaults as any other component, so that the test world behaves like the real serializer everywhere.

Today the helper that builds a default value for a field makes a new instance of any [Serializable] class that has a parameterless constructor and is not a UnityEngine.Object, a delegate or a core-library type. It skips this only when the parent GameObject already has a GameController. Because of that skip, the World builder has to assign currentProfile, currentSlot, selectedTruck and selectedPatternData itself. So the defaults for one component live in two places, and any new serializable field on GameController would silently stay null in tests.

I want to drop the GameController check so the general rule covers it too. Then I can delete the four manual assignments in World, because the kit already fills them. I also need to update the comment on Add, which still says GameController's objects are set by the Menu builder. Profile, ProfileSlotData, TruckData and ModData probably have default constructors, but I should confirm that they are [Serializable]; otherwise they would end up null. I don't need a new test for this. The existing menu, profile-restore and garage tests should keep passing, and they show that GameController's fields are still filled in.